Copying an XGClob value, whether into a new clob or into another clob (appended or written at a destination offset), currently reads from wherever the source's cursor sits. If the source was partly read, the copy silently comes out short. Every copy should contain the whole value, regardless of prior reads.

Each of these copy routines sizes a buffer from Length and then calls Read(buffer, 0, c_len) without touching Position. Read starts at the current cursor, so a partly consumed source returns fewer bytes, and re_len is what gets appended or written. The first routine even carries a comment saying it reads from the cursor and gives a shorter copy. The other two return c_len, so on a partly read source they report more than they actually copied. The cure is to set Position to 0 before each Read. I also want to replace the comment so it says reads start at 0.

I am not changing Read itself, since other callers probably rely on cursor-relative reads. These routines leave the cursor at the end afterward, as before. Whether any caller expects the cursor to stay where it was still needs a look. A test should read part of a source clob and then run each copy path, asserting the full bytes arrive. For the write path, the test should check they land at dst_offset.